Across the outbound, inbound and plan print screens, the integer passed by reference to Configure.GetTemplateCode goes by a different, misleading name in each place: marginType, invoiceable, templateable, templateSource, reportId, Order. None of these says what the value is. Where it is actually used, it is handed to the report printer as the print count, so the names mislead anyone reading or changing the printing code. The wanted outcome is one consistent, accurate name at every call site, with printing behaviour exactly as it is today.

In this file there are three calls to Configure.GetTemplateCode: the thermal express label lookup, the store invoice lookup, and the per-order store-template check. Each declares a local called marginType and passes it by ref, starting at 1 in the first two and 0 in the third. Nothing here reads the value afterwards. The name is the real trouble. In the plan screen the same out value, currently called reportId, is tested with > 0 and then passed to InvokeReport.Print in the argument slot that is probably the number of copies. So "margin type" is simply wrong, and so are most of the other names.

I am going with a plain rename to copies at every call site rather than dropping the variable or adding an overload without the ref parameter. Dropping it is not possible while GetTemplateCode takes a ref int. An overload would touch shared configuration code only to hide a value that at least one caller needs. Renaming keeps the work local and carries no risk.

The starting values have to stay exactly as they are, 1 in most places and 0 in the store-invoice branch here and in the plan and summary lookups. The plan screen's copies > 0 gate depends on that. The reset before the second lookup in the invoice screen also stays. Scopes need care: in the inbound screen several lookups each declare their own local, so the new name must not clash within an enclosing block. GetTemplateCode's own parameter name probably deserves a look too. There is nothing new to test beyond a clean build and an unchanged print count on the plan report.